Several methods that assemble user-facing sentences keep the result in a local variable just called `text`, which says nothing about what is being built. In the click handler of `HQMissingReqsEntryMsnCnfgImage`, `text` is also first set to `string.Empty` and then immediately overwritten on the next line. This makes the code harder to read and review than it needs to be. The local variables should be named after what they hold, and the pointless initialization should go. The strings shown to players must stay exactly as they are today, with no change in behaviour.

Today `OnClick` declares `text` as `string.Empty` and then at once assigns it the localized "DO_YOU_WANT_TO_BE_REDIRECTED_TO_SCREEN" string followed by a space. A switch on `HQMissingReqsEntryMsnCnfgImageType` then appends a quoted name and a lowercase noun. That is the program category name with "PGM_CTG_LOWERCASE", the program name with "PGM_LOWERCASE", or the mission configuration name with "MSN_CNFG_LOWERCASE". A "?" is appended at the end, and the result goes as the message body to `AddMessagePopUpTwoOptionsYesNoSmallOverlayToBaseScreen`, with "CONFIRMATION" as the title. The logic is fine. The problem is readability. The first assignment to `string.Empty` is dead, and `text` does not tell a reader that this is the yes/no question put to the player.

I'll merge the declaration and the first real assignment into one statement and rename the variable to `question`, since that is what the popup shows. I'll update every append in all three switch arms, the final "?" append, and the argument passed to the popup call. I considered a larger rewrite, such as building each case with one interpolated string or `string.Format`. That would change how the pieces are joined and invite small spacing or quoting mistakes. It would also not match the step-by-step appends the rest of the method uses. A rename keeps the review trivial.

The main risk is leaving one `text` reference behind or dropping a fragment. The MissionConfiguration arm spreads its `GetMissionConfigurationName` call over two lines, with the last two of its three ID arguments on the continuation line, so I need to rename the start of that statement without touching the arguments. Every arm must still produce an opening quote, the name, a closing quote, then a space and the localized noun, so the final sentence matches character for character. If the switch hits none of the three cases, the question is still the prefix plus "?", exactly as before.

The same naming problem exists elsewhere. `CampaignObjective.ToString(GameWorld)` builds its summary in a `text` local. I'll rename that to `description`, covering the initial concatenation with the deadline season and year, the optional prestige points append guarded by `PrestigePointsGrantedOnCompletion != int.MinValue`, and the return. Other methods probably follow the same `text` pattern and still need a look, but I'll keep this pass to these spots.

Nothing observable should change, so what a test needs to pin down is string equality. For each of the three image types, the message handed to the popup should equal the localized prefix, a space, the quoted name, a space, the lowercase noun, and "?". The title should remain the "CONFIRMATION" string, and the yes/no callbacks and the two boolean flags should be unchanged. For `CampaignObjective.ToString`, one case with prestige points set and one with `int.MinValue` should give the same output as today.